In the font validator, the local `glyf` holds only the glyf table's byte length, not the table itself. The loca bounds check therefore reads as if it compares an offset to a table. The name should say what it holds, so the check is easy to read and review, with no change in behaviour.

In `SfntValidator`, `Table("glyf")` is called and only its `.Length` is kept, in a local named `glyf`. Right above it, `loca` holds the actual loca table bytes. Placed side by side, `glyf` looks like the same kind of thing. The loop reads each offset, either long or a doubled short, and rejects it when `offset < previous || offset > glyf`. Read quickly, that looks like comparing a number against a byte array. I rename the local to `glyfLength` so the comparison clearly means the offset is beyond the end of the glyf table. Keeping the table and calling `.Length` in the loop would also work, but nothing else here uses the glyf bytes, so holding only the length is enough.

This is purely a rename. The check, the returned message "písmo je poškozené (tabulka loca)" and the edge case where an offset equals the length is still accepted all stay exactly as they are. I am doing the same kind of cleanup in `BuildNameTable`, where a list of records was misleadingly named `StringOffset`. No new tests are needed. Existing loca validation tests, if any, should still pass unchanged.